The weapon state code in NightVisionUse is cluttered with throwaway locals. There is a `transform` local that shadows the component's own `transform` property, a temporary holding the night-vision anchor, and a `speed` set to -1 only to be overwritten straight away. This makes the reparenting and animation-speed logic harder to read. The cleanup should keep behaviour exactly the same. Similar cleanup is going on in the other weapon and camera classes.

NightVisionUse does three things. On enter, it reparents the pooled night-vision object under the owner's NightVisionTransform and zeroes its local position and rotation. On the telescope step, it scales the animation speed by animLength / duration. In ChangPosition, it moves the owner's first child under the PlayerCamera singleton's transform. Each of these routes its values through locals that add nothing. The `transform` locals hide the MonoBehaviour-style property name, which makes a reader stop and check which transform is meant. The `speed = -1f` initial value is dead, because it is always replaced before use. I will assign parents directly, `this.nightVisionObject.transform.parent = base.Owner.NightVisionTransform` and `this.childTransform.parent = SingletonUnity<PlayerCamera>.Instance.transform`, and declare speed at its computation.

Order of evaluation matters a little in ChangPosition. Today the camera singleton is fetched before GetChild(0), and after the edit it is fetched after. Reading the Instance property probably has no side effect that depends on the child lookup, but that ordering is the one thing I would look at. The zero-duration case is unchanged: it still produces an infinite speed, as the comment says, and that is not in scope here. The comments about Exit having to restore the child stay as they are. No tests are needed beyond confirming that entering and leaving the night-vision and telescope states still places the objects and animates the same way.